In the production-line/workshop entry and exit report, unchecking the date filter (chbDate) does not remove the date restriction. The report is still limited to whatever range the two date pickers hold, even though the date panel is greyed out. Users who turn off the date filter expect results across all dates, the same way the product, warehouse, production line and workshop filters behave when unchecked.

Today the call to bll.GetGozareshVoroodKhoroojKarghTolid always passes ucDate1.GetIntegerDate() and ucDate2.GetIntegerDate(). The comment even says the bounds are sent when chbDate is unchecked. The other four filters pass 0 when their checkbox is off or nothing is selected, and 0 means "no filter". So the date checkbox has no effect on the query: disabling the panel only stops the user from editing values that are still applied. I'll follow the convention the other filters use and pass 0 for both dates when chbDate.Checked is false. I'll also update the comment so it lists the dates alongside the other zero-means-unfiltered arguments.

This relies on the BLL or the underlying query treating a zero date as "no bound" for both the start and the end. I still need to check that in GetGozareshVoroodKhoroojKarghTolid. If it compares the dates directly, 0 as an upper bound would return nothing, and the data layer would need adjusting instead. No other caller-side change seems needed. A test should check two things. With chbDate unchecked, records outside the pickers' range appear. With it checked, the range still filters as before.